When a player retries a campaign stage, the top info bar shows the same goal again, but its count is cleared and sits blank. It should keep the progress count it already showed. A genuinely new goal should still start with an empty count.

Today AppendGoal always adds the goal type to _goalList, sets the goal text and colour, and clears countText and timeText. The battle fills them in later. On a retry the same goal is appended a second time, so the count the player was looking at vanishes until something writes it again. That reads as lost progress.

I can spot a retry from the list the method already keeps. If _goalList is non-empty and its last entry equals the incoming goalType, I treat the call as a retry and leave countText alone. I still clear timeText and hide clearMarkObj as before. I will update the summary comment to say this. I am not adding a separate retry flag for callers, because that would touch every caller. The catch is that two different goals of the same type in a row would also keep the count. I should check the stage data to see whether that can happen. A test should show that a repeated type keeps the count, a different type clears it, and the first goal on an empty list starts blank.